The background notification service in the Android app misbehaves in several ways. Each time it refreshes it can leave the old polling timer running next to a new one, so duplicate pollers pile up. The same notification can be posted twice when callbacks overlap. Posted notifications lose their lights and high-priority flags. When the server is unreachable, re-login keeps retrying with no limit. The service should run one poller, show each message once, keep all intended notification flags, and stop retrying login after a few attempts.

The refresh path assigns a new System.Threading.Timer to `push` each time without getting rid of the previous one. Every refresh therefore adds another timer that polls the server. I'll dispose the existing `push` before creating the new one. Timer callbacks run on pool threads, so overlapping ticks can both find `res.Id` missing from `ReceivedMsg`, both add it, and both notify. The Contains/Add pair needs to be atomic, so I'll lock on `ReceivedMsg`. This only holds if every other access to that collection takes the same lock, which I still need to check.

In the notification builder, `Flags` is set to ShowLights | HighPriority and then assigned `AutoCancel` twice. That plain assignment overwrites the earlier flags. Switching to `|=` keeps all three. The repeated line becomes harmless, though it is still redundant.

`Relogin` calls itself after a 2-second sleep in one failure path and after a 5-second sleep in another, with no depth bound. An unreachable server can mean endless retries and deep recursion. Rather than rewrite it as a loop, I'll add an optional `Retry` parameter defaulting to 0 so existing callers still compile. Each recursive call passes `Retry + 1`, and the method returns `false` early when `Retry > 3`. That allows up to three retries after the first attempt. Because the check runs before the `isOffline` test, an offline session also gets `false` once the cap is reached.

Tests should pin down four things. Repeated refreshes leave one active timer. A concurrently delivered id is notified once. The flags include ShowLights, HighPriority and AutoCancel. Relogin stops and returns false once the retry limit is passed.